Several switch statements on `bas?.E` in the value-type properties cast the operand to `Enum_IValBaseType?` even though `?.` already gives a nullable of that enum. These redundant casts clutter the code and raise analyzer warnings. They should go, with behaviour unchanged, including for a null `bas`.

Three getters in this class switch on `( Enum_IValBaseType? )bas?.E`. If `E` is declared as `Enum_IValBaseType`, the null-conditional access already produces `Enum_IValBaseType?`, so the cast does nothing. A null `bas` gives a null value, matches no `case`, and drops to the fallback, as the comment on the first switch says. Dropping the cast keeps that: the operand type stays the same and the `case Enum_IValBaseType.T`/`TV` labels still compile against it. I need to confirm that `E` really is that enum and not an integer or another enum. If it isn't, the cast is doing a real conversion and must stay.

The same cleanup is happening in other files, such as the `Enum_MUICommand?` cast on `cmd?.E`, so I'm removing all three casts here rather than leaving mixed styles. A test should check that a null `bas` still reaches each fallback. It should also check that T and TV return the same block bounds as before: 0, 200 and 250 for the start, and 199, 249 and `bas.End` for the end.